When the host sends lobby traffic to clients (slot assignment, player and readiness updates, map and game-option updates, kicks, planet control and bonus-ship changes), the message types it uses do not consistently follow the convention that client-bound messages carry the C_ prefix. Several are tagged with server-bound S_ names, and some have names that differ from those used elsewhere for the same client message. The host's lobby sends should use the same client-bound message types that clients expect and that the relay paths already use, so every client receives and handles each update.

Several of the lobby send methods on Game branch on IsGameHostNonSim. When the process is the host, they push straight to clients through NetworkServerWrapper.Instance, using SendPerPlayerMessage when ToPlayer is zero or more and SendGlobalMessage when it is negative. The message types on those host-side calls are the problem. The player update goes out as S_PlayerUpdate, readiness as S_ReadinessUpdate, map and options as S_LobbyMapUpdate and S_LobbyGameOptionsUpdate, and the kick as S_Kick. The planet notices use S_PlanetControlChangeNotice and S_PlanetBonusShipChangeNotice. The S_ prefix marks traffic headed to the server, but these are all client-bound.

The clearest sign of the mismatch is in the server's message handler. When a non-host client sends S_LobbyPlayerUpdate, the host relays it to everyone as C_LobbyPlayerUpdate. Readiness relays are being moved to C_LobbyReadinessUpdate. So the same logical update reaches clients under one type when it comes from a remote player and under a different type when the host creates it. A client dispatcher that switches on the C_ values probably never matches the host's own S_-tagged sends. That would explain host-side changes to players, readiness or the map not showing up on other machines. I have not traced the client switch for every one of these types, so that part still needs a look.

I will rename the host-side sends to the client-bound names and leave the branch structure, the payload strings and the per-player versus global choice as they are. The new names are C_LobbyPlayerNumberAssigned for the slot-assignment reply (currently C_LobbySlotAssigned), C_LobbyPlayerUpdate, C_LobbyReadinessUpdate, C_LobbyMapUpdate, C_LobbyGameOptionsUpdate, C_ForceDisconnect for the kick, and C_LobbyPlanetControlChange and C_LobbyPlanetBonusShipChange. One alternative would be to have the host route its own updates through the S_ handler so they get relayed. That adds a needless loopback and changes the timing of the kick relative to the slot reset. Another alternative would be to add cases to the client for the S_ names, but that keeps two names for one message. Reusing the types the relay path already emits is the smallest change that makes both sources agree.

The sends in the non-host else branches go to the server and correctly stay S_-tagged, so I am leaving them alone. In the kick path, the disconnect message must still go out before the slot is reset and broadcast, and renaming the type does not change that order. The reliability flags also stay the same: player and readiness updates use true globally and false per player, and the planet notices use true.

This is one rename across the message-type enum, so the neighbouring files need the matching changes. The ping reply becomes C_PingResponse, the pause relay becomes C_ReportPause, the version handshake becomes C_LobbyVersionCheck, the sync header and body become C_PreSync and C_FullSync, and the game-start, desync and turn-timer messages get C_ names too. Any enum member whose old name disappears has to be removed or renamed in the enum itself. Every client-side case label that used the old names has to move as well, or the build will catch it. The expansion lookup in LobbyHumanPlayerControlSet is changing in the same sweep and has to compile against the Expansion enum instead of ExpansionID.

A test should check two things. First, each host-originated lobby send arrives at a client with the same message type that the relay path uses for the same update. Second, a non-host client changing its readiness or player settings still gets relayed to everyone. I would also cover a host kick, making sure the kicked client receives the disconnect and the remaining lobbies see the slot as empty.